The admin list pages write the "search box filled in, so hand off to the filtered listing" check inside BindData in a long, differently laid out form. The English "others" list and the Chinese jobs page should use one consistent compact form, with listing and search behaving as they do today.

Right now BindData(SortOrder, OrderDire) tests query_input.Text with string.IsNullOrEmpty. If it is non-empty, it calls the three-argument BindData overload with the search text and returns. Otherwise it reads the pager's CurrentPageIndex and PageSize and binds GridView1 to EnOtherInfo rows where EnOtherType == 1, ordered by the sort clip. I am rewriting the guard as a single-line inequality check against "" with the same call and return, and making the identical edit in the jobs page's BindData so both read the same.

The one semantic gap is null. The new check would pass a null Text into the search overload instead of falling through. query_input is probably a standard TextBox, whose Text returns an empty string rather than null, so the two forms should be equivalent. I still need to confirm that control type on both pages. Whitespace-only input counts as a query under both forms, so nothing changes there. A test should pin down two cases: an empty box gives the unfiltered paged listing, and any non-empty text goes through the search overload.